The home-screen test class carries its own private copy of the "play commands and run a check at each `check` line" helper, and the run tests seem to need the same thing. Today `Game.Play` only takes a command string, so any test that wants to assert state between commands has to write its own reader. The shared game-driving helper should support interleaved checks directly, so every test class uses one implementation rather than private copies that can drift apart. The existing tests must keep their current behaviour and output.

Right now `Game.Play(string commands)` wraps the commands in a plain `StringReader`, hands it to `Player.Host.Run`, captures whatever is written to the console, and returns that text. HomeTests needs to pause at specific points and assert, for example, that `MainPage.Instance.btnLeft` is inactive. So it defines its own private `Play(string, params Action[])` with a nested `CheckReader`. That class subclasses `StringReader`, and when `ReadLine` meets the line "check" it runs the next action and returns an empty line in its place. Apart from the reader, the method is a line-for-line copy of `Game.Play`. RunTests calls a bare `Play(...)` with checks too, so it probably has, or relies on, an equivalent. That is duplication waiting to diverge.

The fix I'm choosing is to widen `Game.Play` itself to `Play(string commands, params Action[] checks)` and move `CheckReader` into `Game` as a private nested class. Because `checks` is a params array, existing callers that pass only a command string still compile, and they get an empty array. Their behaviour stays the same as long as their scripts contain no "check" line. I'd rather not keep two overloads, or make a public reader type that tests construct themselves. Keeping the reader private means the only public surface is the one method the tests already call by name.

There are edge cases. A script with more "check" lines than actions will throw an index exception from `checks[next++]` inside the host run. That is acceptable for a test helper, because it fails loudly. Fewer "check" lines than actions simply leaves some actions unused, which is silent, so test authors need to count carefully. A check's exception propagates out through `Player.Host.Run`, and the existing `finally` still restores `Console.Out`. The empty string that replaces "check" has to be harmless to the host, as it already is in the HomeTests copy.

Besides `Game`, I'll delete the private `Play` and `CheckReader` from HomeTests and switch its three call sites to `Game.Play`. RunTests' call sites switch to `Game.Play` as well. Whatever local helper it had needs a look to see whether it can go too. The existing tests are enough to confirm that the shared helper keeps their assertions and captured screen output unchanged.